The YouTube upload limit counts videos, but the upload site's limit is really about how long each video is, in seconds. Today the uploader takes the first however-many trip videos that are not yet uploaded, whatever their length. A long video can go over the site's limit, and short ones are turned away only because the count is used up. The uploader should instead send every not-yet-uploaded video whose length is within the limit in seconds. For that, the program needs to read a video's length from the file itself.

The frame grabber in this class runs ffmpeg through a ProcessCaller. It builds the frame-extraction arguments inline in the method that sets up _output and _fullFilename, and its StdErrReceived handler is empty, so everything ffmpeg prints is thrown away. ffmpeg reports a file's length on stderr as a "Duration:" line when given just "-i input". That output is the easiest source to use, since this class already knows how to launch ffmpeg. The uploader's Process currently does Take(limit) on the rows not yet done, which treats limit as a count.

I will move the process setup into a private Run(ffmpegPath, arguments). The frame grab and a new GetDuration both go through it. The stderr handler will append to a StringBuilder, and Run clears it first so one call's output never mixes with another's. GetDuration clears _output, runs ffmpeg with only -i, and matches "Duration: h:m:s(.frac)". It parses that with the invariant culture, because the fraction uses a dot whatever the machine's locale is. When there is no match, for example with a file ffmpeg can't read or a missing binary, it returns TimeSpan.Zero. The grabber already runs ffmpeg, and a second tool or a media library would mean a new dependency. I still need to check that Run waits for ffmpeg to finish before GetDuration reads the buffer. A StringBuilder is not thread-safe if stderr events arrive on another thread, so that needs a look as well.

In the uploader, the filter becomes "not done and GetDuration(...).TotalSeconds <= limit", with no Take. One consequence is that a file whose length can't be read counts as zero and still passes. The doc comment changes to say seconds. The existing thumbnail test against the ffmpeg stub should also check that GetDuration reads one second from the test video.